The keypad screen, and the code around it, reaches shared services through several different entry points: the main form through `fa.c`, localized strings through `fa.A`, and a `DC_OK` result for number formatting. Other screens use `GlobalVariable`, `MultiLanguage`, `AppCommon` or `StringResource` for the same things. This makes the code hard to follow and hard to change. The keypad should use the single project-wide way of getting the main form, of looking up localized strings, and of checking the data layer's success result. Its behaviour must stay exactly as it is today.

The keypad form has three dependencies that other screens reach in different ways. The first is the main form. The keypad calls `fa.c.GetMainForm()` in many places: to own error dialogs, to hide itself when a call starts, to reposition and restore itself when the call form closes, to reload contacts, recents and favourites after a save, and to clear the callback flag whenever the number label changes. The second is localized text, which it reads through `fa.A.getString` with keys such as `STR_C_ERR`, `STR_S1_1_1`, `STR_S1_1_3`, `STR_S1_1_5`, `STR_S1_11_1` and `STR_S1_12_1`. The third is number formatting: it compares the result of `PhoneTransformNumber` against `DataCommon.DC_RESULT.DC_OK`.

The same three concerns are spread across the code base under other names. The call form uses `GlobalVariable.GetInstance().GetMainForm()` and `MultiLanguage.getInstance().getString`. The contact-registration code uses `AppCommon.Main`, `AppCommon.Language`, and a `DC_RESULT_SUCCESS` member. The password screen uses `StringResource` and `Config.ConfigId`. The project is settling on one accessor for each concern: `fa.Program.GetMainForm()` for the form, `LogArchive.Localizer.getString` for text, and `DC_RESULT.DC_RESULT_SUCCESSFUL` for the success value. The keypad has to follow. If the older aliases are retired in the same pass, which is probably the case, this file stops compiling unless it moves too.

I will do a straight substitution and not add a wrapper or keep the old aliases forwarding. A forwarding shim would leave two names for one thing, and removing that split is the whole point. I also won't cache the main form in a field. Every use still goes through the accessor, as it does today, and the null check in the label text-changed handler stays. That handler runs on every change of the number label, including when the label is cleared after a call ends, so it must keep tolerating the case where the main form is not yet available. In `ErrorDialog` a local `mf` is already taken, but the delegate still calls the accessor for the dialog owner. I am leaving that shape alone so the change stays mechanical.

The success-code rename needs care. Both `PhoneTransformNumber` call sites only set `lbl_numberLabel.Text` to the formatted string, or size the font from it, when the result equals success. If the new member did not map to the same underlying value as `DC_OK`, the formatted display would quietly stop appearing. It would not fail loudly. I need to confirm in the `DataCommon` enum that the new name really is the success value that the other callers now check against.

Every string key must stay unchanged, and only the lookup object changes. The new localizer must serve the same resource table for keys like `STR_S1_12_1`, which is shown when `MainForm.bInitialized` is false, and for the paste menu label. This file also has other places that may use an old accessor, such as the call-button reset after a call and `OkClicked`. I should search the whole file and not trust memory.

A test should cover the following. After typing a number, `lbl_numberLabel` shows the transformed form, which proves the success comparison still matches. `btnCall.Text` and the context-menu text resolve to the same localized strings as before. A call with an empty or invalid number still shows the `STR_S1_11_1` error, and one made before initialization still shows `STR_S1_12_1`. When the call form closes, the main form is restored at the call form's location and the pad is cleared.